The cart actions act on whatever cart item ID or login name the request carries, not on the member who is logged in. Changing a quantity, deleting one or several items, and loading the selected items for checkout all take a cartItemId with no link to the current member. The cart count and the user lookup for the checkout page take the login name from the request. A member should only be able to see and change their own cart and details. This matters because these IDs and names are easy to supply by hand.

Right now the cart controller passes the raw cartItemId (or comma-separated cartItemIds) straight to cartitemBLL.updateQuantity, deleteCartItem and loadBooks. Those go down to SQL that filters only on cartItemId, or on find_in_set for the list. queryCartItem and findUserByloginname use the loginname parameter from the request. Nothing in this controller ties these calls to Session["loginname"], which is where the logged-in member is kept. So the results depend entirely on what the client sends.

I could check ownership in the controller by loading each item and comparing its uid to the member's uid. That adds a round trip per item, though, and the batch delete loops over split IDs. It is simpler to add the login name to the BLL and DAL signatures and let the SQL do the filtering. Update and delete add a uid condition resolved from t_user by loginname. loadCartItems joins t_user and filters on u.loginname. A foreign item then just matches no rows, so update and delete return 0 and loadBooks returns only the member's own items. For queryCartItem and findUserByloginname, I overwrite the incoming loginname with the session value, so the JavaScript callers keep the same parameter names.

For the session value I use Convert.ToString, which turns a missing session into "" instead of throwing. An empty login name matches no t_user row, so nothing is updated or deleted. The add-to-cart merge path already sits inside a logged-in branch, so Session["loginname"].ToString() is probably fine there. The signature change also reaches the order controller, which calls loadBooks and deleteCartItem while creating an order. That needs the login name too, and it should build the order from the member's own items. The user-info save needs a similar look, and any other callers of the changed BLL methods still need checking.

Tests should cover several cases. Updating or deleting another member's cartItemId leaves that row alone, and updateQuantity returns the failure response. A batch delete that mixes IDs removes only the member's own items. loadCartItems with mixed IDs returns only the member's items. queryCartItem and findUserByloginname ignore the loginname in the request and use the session's. With no session, all of these calls affect nothing.